The custom phone controls in CydaLin.Cherry.Phone.Controls spell out System.Windows.Controls.Image in full every time they declare or create an image. That includes field declarations, constructors and binding calls such as SetBinding on Image.SourceProperty. The long name makes the UI-building code noisy and harder to scan, and it is inconsistent with how other types like TextBlock, Canvas and StackPanel are written. I would like these controls to refer to the image control by its short name. The compiled behaviour should stay exactly the same, and the same WPF/Silverlight Image control should still be used.

Today each control file writes System.Windows.Controls.Image everywhere. This covers fields like imageTip, imageSection, imageSectionState, imageNew and imageOld, the object initializers that set Width, Height and Stretch, and the SetBinding call on the section-state image. The full qualification is probably there because the short name Image is ambiguous in these files. Some of them import namespaces that may also expose an Image type, for example the project's own Helper or Service.Models namespaces. The qualification avoids a compile error, but it clutters every line it appears on.

Adding a plain using System.Windows.Controls directive would not remove that ambiguity, and some files already have it. Instead I add a using alias, Image = System.Windows.Controls.Image, at the top of each affected file. An alias takes precedence over names brought in through using-namespace directives. Writing Image then always means the XAML control, whatever else is imported. After that I can replace every full qualification with the short name. The type of each field and each constructed object stays the same. So does the dependency property passed to SetBinding, which is still System.Windows.Controls.Image.SourceProperty. Because of that, the change has no runtime effect.

The alias applies only to the file it is written in. So every control file that currently spells out the full name needs its own directive. That includes the section header controls, the feedback and refresh item, the selectable section tile, the small dialog with the dot image, and the account-binding item. Other files in the project probably do the same, and they still need a look. One edge case is any file that genuinely uses a different Image type under the short name. Adding the alias there would silently change what Image means, so I only add it where every reference should be the controls Image. Protected fields in base classes stay the same type, so subclasses that reference them keep compiling.

There is no behaviour to test beyond the build. The key check is that the solution compiles without ambiguity errors. Beyond that, a quick smoke run of the section header should confirm that the fading header images, the section icon and the selection-state binding still render as before.